The TWA average shown for the visible part of a chart is wrong. It is taken from the start of the view to the end of the whole record instead of to the end of the view. When the view runs past the data, it can fail outright. The average should cover only the visible span.

When a series label starts with "TWA", the code takes two cumulative values from block.Values. The first is at drawStartIndex and the second is at endPos. It turns both into energies with ConvertTWAToEnergy and averages their difference over sampleCount / block.SampleRate. The bug is in how endPos is computed: Math.Max(drawStartIndex + sampleCount, block.Values.Count - 1). That value is never below the last index. So when the view ends inside the data, the second sample comes from the end of the record and the energy difference covers more than the displayed duration. When drawStartIndex + sampleCount is past Count - 1, the index goes out of range.

The fix is to swap Max for Min, which clamps the end to the last valid index. I should still check the case where the end is clamped, because the duration passed in stays at sampleCount / block.SampleRate. A test should cover both cases. First, a window inside the data must read the value at drawStartIndex + sampleCount. Second, a window running past the data must read the last value and not throw.